During play, the game controller reads and writes the level prefab instead of the level instance that is actually on screen. Hints open on the wrong object and the hint count is wrong. Skip acts on the wrong object. The timer values and the saved time come from the prefab, and the prefab keeps timer values from earlier sessions. The end-of-level screenshot moves and animates the prefab's character, not the visible one.

Every screenshot also leaves textures behind, so memory grows with each replay. All of these actions should affect only the running level, and the screenshot textures should be freed once they are no longer used.

The controller keeps two references to a level. `_prfLevels[_currentLevel]` is the prefab, and `_objLevel` is the GameObject instantiated from it. Almost everything in the update timer, the screenshot routine, `OnClickHintLevel`, `OnClickSkipLevel` and the go-home/continue path goes through the prefab. So `TimeRemain`, `TimeCount` and `_timeRemain` are written onto the asset. `_pnHint.Hint()` and `SkipLevel()` run on a component that is not in the scene. The `SceneSpine` skeleton that gets reparented next to `_btnNext` and set to "hint-evil" also belongs to the prefab. Meanwhile the player sees the instance, which does not react. Values written to the prefab also carry over into later instantiations and sessions, which explains stale timers after going home.

The fix is to point every one of those accesses except `ShowTimeOut()` at `_objLevel.GetComponent<Level>()`. I considered caching the component in a field. However, `_objLevel` is replaced when a level is replayed or advanced, and a cached reference would have to be refreshed at every place that happens. Resolving it from `_objLevel` at each use keeps it tied to whatever is currently instantiated. The cost of `GetComponent` here is negligible, since these are per-frame timer writes and click handlers.

The persistence path needs care. On going home I save `TimeRemain` and `TimeCount` from the instance to PlayerPrefs and log `_countHint` from the instance. On continue I parse the saved values back into the instance. The `_fixTimePlay > 0` branch also sets `TimeCount` on the instance. After this, the prefab's `TimeCount` should stay at its default.

The screenshot routine currently allocates `tmpTexture` and `tmpCapture`, restores the camera and active render texture, and never frees them. It also overwrites `_rawScreenshot.texture` without releasing the previous result. I will destroy both temporaries after `Camera.main.targetTexture` is restored, and destroy the old texture just before assigning `tmpResult`. One edge case still needs a look: if the RawImage starts with an imported texture asset in the scene, destroying it would log an error rather than free anything. On the very first capture the texture may simply be null, which should be harmless. Restoring the character also has to use the instance. I reparent `objPlayer` under the instance's `parentSpineTransform` and reset its `startingAnimation` to "idle" on whichever skeleton the instance has.

Tests should pin down the following:
- After a hint click, the `_pnHint` under the running game is active and the prefab's hint panel is not. The hint count is read from the instance.
- After the win screenshot, the `SkeletonGraphic` under the game shows "hint-evil", and the prefab's skeleton has no current animation.
- After replaying, the first screenshot texture has been destroyed, and the log contains no errors.
- After going home, the prefab's `TimeCount` is still 0 while PlayerPrefs holds the played time and click count.
- Scripted walkthroughs that print the hint count should read it from the instance as well.

Related behaviour probably lives in other scripts, such as drag items and line levels across replays, and a timeout after replay. That deserves its own checks: a destroyed drag item should not be treated as completed, and a replayed line level should clear its line when time runs out.